The rocket car's extra damage coefficient against NPCs is not applied as intended. The branch that checks for the rocket car actor in an NPC-attack battle compares the battle type against the enum directly. It needs to compare correctly so the bonus applies in those battles.

The current check compares `_contexts.logic.battle.BattleType` with `SLGGame.RefData.EnumBattleType.ATTACKNPC` with no conversion. I read the fix as implying that `BattleType` is probably stored as an int. In C#, an int compared with an enum member either fails to compile or does not compare the way we want. Either way, the `RocketCarDamageAdditionCoefficient` branch cannot work properly for the rocket car in ATTACKNPC battles.

The simplest fix is to cast the enum side to int. The other option is to cast `BattleType` to the enum. Casting the constant is local and touches nothing about how the battle stores its type. I should still check whether other comparisons of `BattleType` elsewhere use the same cast, so the style stays consistent. A test should cover two cases. The rocket car in an ATTACKNPC battle should get the addition coefficient. The rocket car in any other battle type should not, and should fall through to the next branch unchanged.